The report processor has several related defects. When converting the buffered output to the requested output type fails, the per-run cleanup does not happen. After a keep-together group ends, a stale reference to the outer buffer is left behind. Prompt values become global variables named after their value rather than their property name, so templates cannot refer to prompts by name. When embedded images are turned into links, the empty base temp file is never deleted. The static attribute-mask cache is read and written without synchronization, and adding an existing key throws. Each of these should be fixed so reports render correctly and leave nothing behind.

The filtering path builds output in sbCurrent, calls convertSBCurrentToDesiredOutputType, then copies the buffer into filteredResult. If the conversion throws, nothing after it runs, so cleanUpAfter is skipped. I'll wrap the conversion and the ToString call in try/finally with cleanUpAfter in the finally. That way cleanup runs on both paths and the exception still propagates. I still need to check that cleanUpAfter isn't also called later on the success path. If it is, that later call has to go, or cleanUpAfter must tolerate running twice.

When a keep-together group ends, sbCurrent is restored from _primaryStringBuilder, but the field keeps pointing at the outer builder. I'll null it right after restoring so nothing later mistakes a stale builder for an active group. I should check whether any code tests _primaryStringBuilder for null to detect an open group, because nulling it changes that answer.

Prompt handling creates each Variable from mackFlagValue, which contradicts the intent that the variable be named by PropertyName. I'll construct it from mackFlagName, keep assigning the value, and correct the comment. The image-to-link path calls Path.GetTempFileName, which creates a zero-byte file, then appends ".png" and tracks only the .png path. The base file leaks. I'll track both paths in _tempFileNames, assuming its cleanup tolerates a file that is already gone.

The comment says _mapKeyToAttributeMask is static and never cleared, so concurrent report runs can hit the Dictionary at the same time. I'll take a lock on the dictionary around the lookup and around the write, and leave the database fetch unlocked so it doesn't serialize. Because two threads may both miss and both fetch, the write becomes an indexer assignment instead of Add, so a duplicate insert can't throw.

Tests should cover several cases:
- a conversion failure still triggers cleanup and rethrows;
- a prompt with name "X" and value "Y" yields variable X equal to Y;
- image conversion leaves no temp files, including the base;
- parallel calls for the same key populate the mask cache without an exception.